When a book is requested by its newer type values, EQMRGS or DEBTMRGS, it is not handled the same way as the existing Margin and DebtMargin books. The request object is not populated, and the search flag is not set. These types should behave exactly like their Margin and DebtMargin counterparts so those books load and search correctly.

Today two switches on m_ReqBookType recognise only BookType.Margin and BookType.DebtMargin. In the first, Margin populates the request, using the debt request when a product's APIValue is "9", and DebtMargin calls PopulateDebtRequestObject. In the second, both set blnSearch to true, and anything else goes to the default branch. A request arriving as EQMRGS or DEBTMRGS matches neither case, so it falls through without a populated request and probably without the search flag. Other parts of the code are being taught the uppercase book types in the same way, for example the order book cases.

The least invasive fix is to stack EQMRGS under Margin and DEBTMRGS under DebtMargin as extra case labels. That reuses the existing logic, including the APIValue "9" debt branch, and avoids adding a mapping step or duplicating code. Tests should check that EQMRGS follows the Margin path in both the "9" and non-"9" product cases, that DEBTMRGS calls PopulateDebtRequestObject, and that both set blnSearch.